The test fixture's Canvas2D board "c" has no checkpoint data. Canvas generation is about to start naming each board's checkpoints, so loading this fixture would probably fail. The fixture needs a board shape that generation accepts, while still meaning "no checkpoints", so the existing tests keep passing.

The fixture's level data defines one Canvas2D board, "c", with Token, Width, Height and a single "bg" layer holding one asset rule at X 1.5, Y 2. It has no Checkpoints key. SLTCanvasGenerator is gaining a loop over canvasBoard.Checkpoints that copies each dictionary key into the checkpoint's Token, the same way layers get their tokens. If the key is missing, the deserialized dictionary is probably null, and enumerating it would throw before any layers are built.

I could add a null guard in the generator instead. I'd rather have the fixture carry the field, so the test data matches the shape the generator now reads. Whether real boards always include Checkpoints still needs a look before I decide on a guard at all. An empty object is the smallest edit: the token loop does nothing, and every other value on the board stays as it is. The tests that load this fixture should still generate the canvas and its asset positions unchanged. They should also confirm the board parses with an empty checkpoint map.